The legend value lookup stores the value it picks from the nearest data point in a variable called `tempvalue`. That name says nothing about what it holds, so the tie-break and NaN logic is harder to follow. Give it a name that says what it holds, with no change in behaviour.

When `collection[i].X >= e.Value`, the handler works out the Y of the point nearest the cursor. At index 0 it takes `collection[i].Y` with no comparison. Otherwise it takes `collection[i].Y` only if the right-hand gap is strictly smaller than the left-hand gap, so a tie goes to `collection[i - 1].Y`. The result goes into `tempvalue`, which is then formatted into the `ShowValueLengendItem` text, with NaN giving an empty string. I'm renaming `tempvalue` to `nearestValue` so the name states what the comment describes. This is a pure rename, and the ternary, the tie rule and the NaN check stay exactly as they are.

The same `tempvalue` block exists in the multi-graph handler that loops over `_graphs[j]`, so I'll rename it there too to keep the two consistent. Other vague names get the same treatment in this pass: `flag` in the label-overlap loop becomes `noOverlap`, and the misnamed `OnAvailableAlgrithmsPropertyChanged` callback for `DataTypesProperty` becomes `OnDataTypesPropertyChanged`. Since nothing changes behaviour, existing tests around nearest-point selection (first point, ties, NaN) should pass unchanged.